In ChangeAllCommandChannels, the parameter is called hasDataFlow, but it actually holds the first data channel number. The method's own comment describes it that way. The misleading name makes the channel assignment hard to follow. The parameter should get a name that says what it holds, with no change in behaviour.

ChangeAllCommandChannels takes a uint named hasDataFlow. It gives that value to the current GSB location through ChangeOneCommandChannel with "Set Current" and writes it into the matching _listOfCmdChans text box. It also computes otherRegularChannel as that value plus one for the remaining detected locations. The comment above talks about "the first data channel": with 2, the current location gets 2 and the others 3. The name hasDataFlow reads like a flag and contradicts both the comment and how the value is used. I am renaming it to firstDataChannel, which matches the comment's wording, rather than something vaguer like baseChannel.

This is a rename only. The arithmetic, the loop over _listOfDetectedGsbLocs and the currGsbLoc comparison all stay as they are. Callers pass the value by position, so they probably need no edits, though I'll check for named-argument calls. Other files are getting similar clarity renames at the same time. No new test is needed. Existing behaviour, where the current location gets N and the others N+1, should still hold.